The platform setup assigns the parent device IDs for iOS and Android as bare string literals ("3" and "5") inside the per-platform switch. These values should live in one named, shared place, consistent with other magic values being cleaned up across the app, so they are easy to find and maintain.

Right now the startup switch on Device.RuntimePlatform sets OvaGraphRestInterface.ParentDevice to "3" on iOS and "5" on Android. It also sets that platform's ApiKey and PublicKey. The literals carry no meaning at the point of use. The same cleanup is also replacing the repeated 10000 record caps in the page queries with a shared Constants value. So I put the device IDs in the Constants class too, as DEF_IOS_DEVICE and DEF_ANDROID_DEVICE, rather than as local fields in this file. That keeps all the REST-related defaults together.

The constants must keep the exact same string values, "3" and "5", or the server will see a different parent device. I leave the ApiKey and PublicKey assignments as they are. Any other place that uses these IDs probably still needs a look, so that it uses the constants as well. A test should check that each platform branch still sets ParentDevice to the same value it sets today.